When the graph window is closed with its own close box rather than the main form's "Hide Graph" button, the graph timer keeps running and the button still reads "Hide Graph". Closing the window either way should stop sampling and reset the button to "Show Graph".

Right now btnShowGraph_Click flips grphForm.Visible and, in the same place, sets GraphTimer.Enabled and the button text. That is the only path that updates them. If the user closes the graph window from its title bar, the form probably just hides itself. The click handler never runs, so the timer keeps ticking into a hidden graph and the button still says "Hide Graph". The next click then shows the window again, since it reads grphForm.Visible, and puts the timer and text back in step.

Instead of copying the timer and text logic into the graph form's closing code, I'll subscribe to grphForm.VisibleChanged in the main form's constructor. That handler will set the timer and the button text from grphForm.Visible, and the click handler will only toggle visibility. Every way of hiding or showing the window then keeps both in step. The existing test will close the graph with graph.Close() rather than clicking the button. It will assert that the form is hidden, the timer is off, and the button reads "Show Graph".